When a player starts level 1 in any mode (level mode, zombie, hostage rescue or bomb defuse), the game sets no enemy count, hostage or bomb count, or timer for that level. Whatever values the previous session left in the static fields carry over. Level 1 can therefore start with the wrong kill target or time limit, for example after the player comes back from a higher level. Level 1 should always start with its own fixed, small setup, the same way every other level does.

Each mode's setup in InGame resets state such as CharacterDamage.death_counter and then runs a chain of independent `if(level >= N)` blocks. These are not else-if, so the last block whose threshold the level reaches decides the values. The chain starts at 2. At level 1 nothing assigns SpawnerList.total_bombs/amountThings, InsantiateAiZombies.total_bombs/SpawnCount, HostageInsantiate or bombsInsantiate counts, or DisplayTimer.minutes/another_timing. These are statics, so they keep whatever the last played level wrote. The comment above the first chain even says level 1 "keeps whatever counts were already set".

The simplest fix that fits the existing pattern is a `>= 1` block at the head of each chain. An else branch or an up-front reset would also work, but a leading block keeps the table readable. It also stays correct for every higher level, because later blocks still overwrite it. For level 1 I'll use 2 enemies or zombies and 2 minutes. Hostage and bomb modes add 1 hostage or bomb, since level 2 also uses 1. I'll update the comment to say level 1 matches only the first block. Levels below 1 would still match nothing; those probably don't occur, but it's worth a look.

The same gap exists in the sibling scene scripts (Assult, Jungle, Building), so they get the same blocks. A test should start level 1 in each mode after first playing a higher level. It should assert that the kill target, spawn counts and timer equal the level-1 values rather than leftovers, and that level 2 still gets its own values.